The PvP tests never exercise two exits from a match. The first is the waiting room's leave button. A player who picks a bet and enters the room should be able to leave with that button, get back to the endless chooser, keep their gold and no longer be in a room. The second is the post-match buttons. The win dialog's replay should return the player to the same room, and the lose dialog's refind should put them in a different room. Both exits need coverage so that regressions in them are caught.

The PvP tests enter a room by picking a gold bet on the 1vs1 quick play screen. The only finished-match test stops after checking the result rows: wave, time, ship icon, lives and nickname. In the test scene, the room's BtnLeave is a plain button with nothing wired to it, and the win and lose dialogs have no replay or refind buttons. So I first make the scene builder wire BtnLeave to a ButtonController's LeaveRoom4PvP, and create BtnReplayPVPWin, BtnRefindWin, BtnReplayPVPLose and BtnRefindLose. The replay buttons are also assigned as MultiDialogWinLose.replayBtn. Only then can the tests click them.

For the leave test, I show the 1vs1 screen with 5000 gold, click BtnGold3000, check that the room scene is active, then run "click BtnLeave". I assert in one tuple that the scene is "EndLessChose", gold is still 5000 and PhotonNetwork.inRoom is false. That pins down that the bet is not taken when you leave before the match starts. In the win/lose theory, I click replay on a win and refind on a loss. Then I assert that we are in the room scene and still in a room, and that the room name equals the earlier room exactly when it was a win. That distinguishes "same room" from "another room". The run times (0.5s and 1s) are my guesses; I still need to check that they are long enough for the scene loads.